The pig, the fixed block and the coin pile in the level editor are three nearly identical classes. Each repeats the same selection toggle, setup, centre, mirror, angle and drag-frame handling, and the same save code. They differ only in the kind of options panel, the name they save under, and the coin pile's extra coin-count field. A fix to one is easy to miss in the others. I want one shared implementation, with each object keeping its current panel, save name and extra behaviour.

Today EditPig, EditFix and EditFallCoin are each a MonoBehaviour with their own copies of Editor_Fixation, ObjIcon, sEditorLis, IsSelect, InitUI, OnClickCentered, OnClickMirroring, OnChangeAngles01, OnChangeSize and OnClickSelect. The only real differences are the EditorTypr given to the panel (Pig, Fix, FallCoin), the "name" that ToJson writes ("Edit_Pig", the prefab name in Sname, "Edit_FallCoin"), and the coin pile's ED_ChangeRectObj_02 hook for CoinCount. I will make EditPig the base class and have the other two derive from it.

For the pig to serve as a base, its three fields and InitUI become protected. The two per-type values become virtual properties, Kind and JsonName, with the pig's current values as defaults. InitUI reads Kind when it sets EditorTypr, and ToJson builds its name from JsonName. Subclasses then override two small properties and do not copy InitUI or ToJson. A constructor argument or a public field is not a good fit, because MonoBehaviours are built by Unity. Kind is read during Awake, so the overrides must be plain constants. JsonName is read only when ToJson runs, so the fixed block can return Sname, which is probably set after Awake.

The coin pile keeps its own Awake. It calls InitUI, then subscribes OnChangeCoinCount on sEditorLis and calls ChangeInput02. That depends on PanelManager.Create assigning sEditorLis before it returns, which the old code already relied on. I still need to check how the coin pile adds "CoinCount" to its saved data, because ToJson stays non-virtual. Tests should check that each type saves under its expected name, that each opens the right panel kind, and that the coin pile's second field still changes the count.